Filters that write their pixels through a second UnsafeBitmap built from the target return images with none of those writes, because that constructor makes an independent copy. The constructor should share pixels with its source, Clone should stay a real copy, and this filter's comments should say so.

Today the UnsafeBitmap(UnsafeBitmap) constructor allocates a new Bitmap and copies the rows and alpha into it. Any filter that does `new UnsafeBitmap(x)`, writes through it and then returns x hands back unchanged pixels. Clone calls the same constructor, so it behaves the same way. I am making the constructor wrap the same working bitmap and share the source's lock, with LockImage, UnlockImage and EnsureLocked following the shared lock. Clone then needs its own path that copies the internal Bitmap, so clones stay independent.

In this file the code itself stays as it is, but its comments describe the old copy semantics. In Process, b wraps the bitmap that Process receives, and disposing b writes the pixels back into the bitmap it returns. In Execute, the clone is the bitmap Process receives, so the result lands in the clone and `_bitmap` is returned as it was. I am changing both comments to say exactly this. Other filters carry similar notes, such as the one about writing through `final` while returning `bitmap`. Those need the same review. A test should check that writing through a wrapping UnsafeBitmap changes the wrapped bitmap, and that writing into a Clone leaves the original untouched.